When many requests for the same key reach the rate limiter at the same time, more of them get through than the limit allows. This happens because each call reads the count, adds to it and writes it back with nothing ordering them. Concurrent requests should be counted one after another, so that a burst of ten against a limit of three lets exactly three pass.

Today IsAllowedAsync in DistributedRateLimitService reads the stored count from IDistributedCache, checks it against maxRequests and writes the new value back. Concurrent calls can all read the same old count before any of them writes. Each one then sees room and is allowed. IDistributedCache has no atomic increment, so I can't fix this by changing how the cache is called. I serialize the whole read-count-write in the process instead, using a static SemaphoreSlim(1, 1). It has to be static because the service may not be registered as a singleton. I await it with the caller's cancellationToken before the try block, so a cancelled wait never reaches the release. I release it in a finally, which also runs after the catch that returns the "Rate limit service error" result.

This only orders callers inside one process. Several instances sharing the cache probably still race, which needs a separate look. One gate covers every key, so unrelated keys now wait on each other. I accept that for correctness. The other DistributedRateLimitService, with IsRateLimitedAsync, has the same pattern and gets a gate of its own, set up the same way. The tests fire ten concurrent calls at a fresh key with a limit of three and assert that exactly three are allowed, for both services.